The business layer in BuildLandBusiness reaches every database connection through the fully qualified `Valnomex.SystemLayer.SysParams`. That ties the data helpers, the application services and everything built on them to that outer system layer. As a result, the project's own dialogs and a test project cannot create projects or run queries against the shipped `Data\BL_DATA.MDB` on their own terms. Callers inside and beside BuildLandBusiness should be able to get access, import and export connections simply as `SysParams`. Query and update behaviour must stay exactly as it is today.

Right now every static helper in this class builds its own connection by calling into `Valnomex.SystemLayer.SysParams`. `RunSql`, `GetCurrentDataSql`, the various select-by-column helpers, `GetMaxValue`, `GetProjectId`, the max-ID helper and the count helper all use `AccessConnection()`. `RunSqlByImportDB` and the import-side select helper use `ImportConnection(MdbPath)`. `RunSqlBy(DataTable)` uses `ExportConnection()` to push updates. Each helper then calls `RunSql`, `GetValue` or `Update` on the returned `IDataAccess`. The SQL strings, the quote escaping and the result handling have nothing to do with where the connection comes from. Only the qualified type name ties this file to the system layer.

I want connection lookup to resolve to a `SysParams` that lives in the `BuildLandBusiness` namespace. The business code, the new-project dialog and the tests would then all share one entry point. Those callers already write `SysParams.AccessConnection(true)` with only `using BuildLandBusiness;` and `using Valnomex.DataAccess;`. So the fix here is to drop the `Valnomex.SystemLayer.` prefix everywhere and let the enclosing namespace supply the type. I could instead add a `using Valnomex.SystemLayer;` or an alias. That would keep the dependency I'm trying to loosen, and the tests would still need that layer to be present. I could also push connection creation down into each service as a field. That would reshape a lot of call sites for no benefit, since the static-accessor shape already works.

Name resolution needs some care. If this file or a neighbour still has a `using Valnomex.SystemLayer;`, there could be two `SysParams` candidates. C# looks in the enclosing namespace before it consults using directives, so the `BuildLandBusiness` one should win. Still, I'll check each file for a leftover using or alias that would make the intent confusing. The local type must expose the same members with the same meaning. That means `AccessConnection()`, an overload taking a bool that opens a transactional connection (the dialog and the tests commit with `Close(true)` and roll back with `Close(false)`), `ImportConnection(string)` and `ExportConnection()`. Each must return `IDataAccess`.

The same edit has to be made wherever the qualified name appears. `UT_LAND_APPLICATION_Services` initialises its `trans` field that way, for example. The other services probably do the same and still need a look, as do any forms that reach connections directly. I'll search the solution for the qualified name rather than trust my memory. Project references also need a check, so that BuildLandBusiness builds against `Valnomex.DataAccess` for `IDataAccess` and whatever else the local accessor needs.

None of the SQL changes, so existing quirks stay as they are. Several helpers still concatenate unquoted values or index `Rows[0]` directly. `GetMaxValue` parses `maxValue` with `int.Parse`, while the count and max-ID helpers check for an empty value first. I'm not touching any of that in this change.

Tests should run against the copy of `Data\BL_DATA.MDB` under `Application.StartupPath` and restore it before each case. They should pin down that a project created inside a transactional connection is visible afterwards through the plain access connection. `GetProjectId` should return the stored `Proj_Id`, and the count helper should reflect the new rows. A rolled-back transaction should leave nothing behind. One import-path check, reading a table from a given MDB through `ImportConnection`, would confirm that the import accessor still behaves the same.